On the manning-per-vessel-type maintainer, picking a different rank category while there are unsaved edits switches the category before the user has answered the unsaved-changes check. Also, the Add menu entry's enabled state does not match when adding is actually allowed. Both should behave consistently.

The SelectedRankCategory setter calls Set(() => SelectedRankCategory, ref _selectedRankCategory, value) as its condition. Set writes the backing field and raises change notification before the block runs, so by the time I reach the NavigationContext.IsDirty check the new category is already stored and announced. If the user keeps the edits, the view model already points at the new category. I will test only with !object.Equals(_selectedRankCategory, value), so picking the same category again still does nothing. The field must then be assigned, with notification raised, inside the block once the dirty check allows the switch. That likely means moving the assignment onto both the clean and the confirmed paths, which I still need to confirm. On a cancelled switch the field must stay unchanged, and the UI probably needs a notification to snap back.

For the Add menu item, IsEnabled uses SelectedItem != null, which can differ from the real rule for adding. I will use CanAdd(), probably the same check the command relies on, so the menu and the command agree. Tests should cover: a dirty cancel leaves the category unchanged, a confirmed switch changes it, and the Add entry's enabled state matches CanAdd().